The test for generating production orders from several customer orders does not test the path users actually take. It builds the order-items window directly from a hand-made list of two orders. A real user opens the order list with group import turned on (pa_GroupOrderImport), ticks the orders and clicks the generate button. Because the test skips that step, a fault in how ticked orders reach the items window would go unnoticed. The test should drive the order list itself with group mode on. It must still check that both positions appear, that the confirmation and success messages are shown, and that a single production order is linked to both positions.

Today the test `Kilka_zamowien_daje_jedno_zlecenie_na_produkt_i_technologie_bez_klienta_z_powiazaniem_kazdej_pozycji` creates a second order next to the fixture's, wraps both in `ClE_Order` objects through `Zamowienie(...)` and passes them straight to `new Frm_OrderItems(...)`. It then shows the form, pumps messages, checks that `DataSourceOrderItems` holds 2 rows, and calls `GenerateProductionOrders` under `Okna.Komunikaty`. That helper answers Yes to questions and collects the message texts. The database checks on `go_generatedorder` come after that. None of this goes through `UC_OrderList`, so the grouping decision made there is never exercised.

My plan is to switch the `pa_GroupOrderImport` parameter on with `Parametr.Ustaw` and host a `UC_OrderList(false)` in `Panel<UC_OrderList>.Pokaz`. Then I set `Generate` true on exactly the two orders the test created and false on all the others, by comparing `OrderId` with `vrlDane.Dok` and `vrlDrugie`. The others must be explicitly false, because other rows may already exist in the list's `DataSourceOrderList`. After that I invoke the toolbar handler `ttbGenerateProductionOrders_ItemClick` through the existing `Wywolaj` reflection helper, so the production code builds the items window itself.

That click opens a `Frm_OrderItems`, and probably shows it modally. So I cannot keep using `Okna.Komunikaty`, which throws on any form that is not a `MessageBoxForm`. I use `Okna.Obsluz` with my own callback instead. When the form is `Frm_OrderItems`, I record the item count, call `GenerateProductionOrders` and close the window. Any other form is a message box, so I record its text and set `DialogResult.Yes`. Answering Yes to the success notice as well is harmless, since it only needs to be dismissed. The two message boxes appear while the items form is still open, nested inside the generate call. The callback therefore has to handle being re-entered while the outer form is still being handled. I assume `Obsluz` allows that, because `Komunikaty` is already built on it.

To read message text outside `Komunikaty`, I move the reflection lookup into a public static `Okna.Tekst(Form)`. It picks the longest non-null non-public string field that differs from the form's `Text`. `Komunikaty` then calls it, so its behaviour does not change. Copying the LINQ into the test would be the other option, but then two copies could drift apart.

The assertions move outside the `using` blocks. They check that 2 positions were seen and that the messages were exactly the confirmation question followed by "Wygenerowano zlecenia produkcyjne.", in that order. If the items window never opens, the count stays 0 and the test fails clearly, instead of passing with an empty message list. The existing database checks stay as they are: two link rows that share one `go_ProductionOrderId`. I rename the test to say that the orders are ticked in group mode.

Edge cases I want covered are these. If group mode did not merge the ticked orders, the count would not be 2, or more than one form would open. The parameter has to be restored after the test, which the `using` on `Parametr.Ustaw` should handle. Other orders in the list must not be generated by accident, which is why every row's `Generate` flag is set explicitly.